Large outgoing requests (over 1024 bytes, other than command 100) are compressed by overwriting the request package itself. Its command id and body no longer describe the original request, which likely affects anything that later reads or resends it. Separately, a timed-out command 100 returns early: its callback stays registered and no retry dialog appears. Keep the original request intact, and handle command 100 timeouts like every other timeout.

In the send path, when buffLen exceeds 1024 and dwCmd is not 100, the code sets msg.stHead.dwCmd to CS_COMPRESSED_NTF and calls msg.stBody.construct, which discards the original body. If the same CSPKG object is probably also kept for timeout tracking and resend, then info.Msg later describes a compressed wrapper, not the real request. The timeout log would then print the wrong command, and a resend would send the wrapper, not the request. A cast to a local copy would not help here because msg is a reference. I will build a fresh package with ssProtocolUtility.BuildCSPKG(CS_COMPRESSED_NTF), copy dwSequenceId across so replies still match, and rebind only the local msg to it. The existing compression code below then fills the wrapper unchanged. Whatever stores the original needs a look to confirm it captured the reference before this point.

In the timeout loop, a timed-out command 100 hits a return right after being added to needResendMsg and logged. That skips the error handling, leaves the callback registered and never shows a retry dialog, and it also stops the loop from looking at any further entries. I will drop that early return. A test should check that after a large send the tracked message keeps its original dwCmd and body, that the wrapper carries the same sequence id, and that a timed-out command 100 reaches the retry handling.